When several application or inspection details are ticked and the user may delete only some of them, the forbidden rows are deleted too. The access message appears, but the protected detail is gone anyway. The inspection-detail-type popup has a related problem: closing it with no row ticked still adds a detail. Deleting should remove only the permitted rows, and an empty selection in the popup should add nothing, because otherwise access rights and the user's choices are silently ignored.

In the delete handlers for the application-detail and inspection-detail grids, the code loops over the ticked keys and checks `HaveAccRight` per detail against its application's status code. For each permitted key it then calls `base.DeleteGridRows(gs)` with the whole grid state. That base call probably deletes every ticked row, so a single permitted row removes the forbidden ones as well, and the +=-accumulated result counts them repeatedly. I don't want to edit the tick state to drop forbidden rows before one base call, because that would tangle with the grid's selection handling. Instead I call `Delete()` on the `appDetail` or `inspDetail` that was just checked, so each permitted detail is deleted on its own. Results still accumulate with +=. Refused rows keep going through the existing else branch. A test should tick a permitted row and a refused row together, expect the access message, and find only the refused detail left.

`OnInspectionDetailPopupClosed` accepts any non-empty `val[2]` as a detail type key. When nothing is ticked, the popup answers with key 1, so a detail is added anyway. I'll require the parsed key to be greater than 1 before adding, and update the summary comment to say that key 1 adds nothing. A test should close the popup with the selection at -1 and expect no inspection-detail rows, then pick a row normally and see it added.